The generated protobuf classes disagree about the default for SportTypeProtoEnum. This message treats Unknown as its default, the activity record treats Walk, and the character messages treat None. This message also treats Cn as the default for PlayTypeProtoEnum. Proto3 encodes only one value per enum as absent, so a value dropped on write by one class may come back as a different value elsewhere. Soccer should be the sport default and Running the play default, applied the same way in every message that carries these enums.

Right now the CK message starts sportType_ at SportTypeProtoEnum.Unknown and playType_ at PlayTypeProtoEnum.Cn. GetHashCode, WriteTo, CalculateSize and MergeFrom all compare WTI against Unknown and WTJ against Cn. Whichever value a field is compared against is never hashed, never written, never counted in the size, and never copied over in a merge. Inside this one class that is self-consistent: a missing field reads back as Unknown because the initializer sets it.

The trouble is across classes. ActivityRecord skips Walk, the two D messages skip None, and CK skips Unknown, all for the same SportTypeProtoEnum. Proto3 semantics say a missing enum field means the enum's zero value. Any reader that follows that rule decodes the absence as one fixed value, probably Soccer for sport and Running for play. So every writer that skips something else loses information. A CK with sport Unknown goes out with no field 8 and is read elsewhere as the zero value. A Soccer value, meanwhile, gets written explicitly for no reason. The fix is to make every generated class agree on the real defaults, Soccer and Running.

I could keep Unknown and patch readers to map absence back to it. That would fight the wire format, though, and every other implementation would still disagree. The comparisons exist to match the zero-value rule, so the fix is to use that value everywhere. I'll change the field initializer and all four method checks together, because the comments already warn they must stay in step. If the initializer said Soccer but WriteTo still skipped Unknown, a fresh message would serialize a sport field it never set. If MergeFrom still tested Unknown, merging a Soccer message would overwrite a non-default value.

For the sport enum this goes beyond CK. ActivityRecord's Gtype checks move from Walk to Soccer, and the D messages' SportType initializer and checks move from None to Soccer. The doc comments that name the default (Cn, Walk, None) need the same wording update, or they will mislead the next reader. I still need to look at the .proto definitions and the enum ordering to confirm Soccer and Running really are the zero values. I also need to search for any other generated message using either enum, so nothing is left behind.

There is an edge case in stored or in-flight data. Bytes produced by the old CK code have no field 8 when the sport was Unknown. After the change they will decode as Soccer. Likewise, a missing field 9 that used to mean Cn will decode as Running. Anything persisted with the old encoding probably needs a look before rollout. Conversely, old bytes that explicitly carry Soccer still decode to Soccer, so that direction is fine.

A test should pin down several things. A fresh CK reports Soccer and Running. Serializing it produces no tag 64 or 72, and CalculateSize matches the written length. Setting Unknown or Cn now does produce those tags and round-trips intact. MergeFrom with a Soccer/Running source leaves a non-default target untouched but copies Unknown across. Two fresh instances hash equal to each other, and to one explicitly set to Soccer. The same round-trip check against ActivityRecord and the D messages would confirm they all agree on what an absent sport field means.